The conversion of the "adjustment value-input upper display setting value" to temperature just subtracts the scaled judgment value. It skips the upper-side compensation that move-position values get, so the result can disagree with it. Make the conversion apply that compensation.

Today ddCompVal subtracts sTargetVal divided by 10 to the power dwTargetminInc from dbVal. It then multiplies by 100 * 2 and divides by the span ddTargetVal. That raw difference leaves out the upper-side compensation for the move-position value. So this path can give a temperature that differs from what the rest of the handling expects. I plan to route the difference through GetMovePositionValueCompensateForUpper(dbVal, sTargetVal, dwTargetminInc). Only this line in this file changes, so that helper is probably defined in this same file. I still need to check that its body covers the plain subtraction plus the upper-bound adjustment. Calling one routine keeps the two paths from drifting apart. The scaling by 100 * 2 / ddTargetVal stays as it is.

A test should pin down the commented example. For range {50, -50} with 0 digits, dbVal 30 and judgment 10 should still give 40 when no compensation applies. It should also cover a case where the upper compensation changes the difference, and a non-zero dwTargetminInc. The zero-span case is untouched by this change. It should still match the behaviour the following comment describes.